The Android UI test helper that opens a listed task sometimes taps the item while background uploads are still running, because a task's pictures are queued only after the task has been sent. The test should wait until all deferred work, pictures included, has finished before opening the item, so it no longer flakes.

Right now OpenListed takes the IDeferredActionService from the Splat locator. It waits once, polling HasAnyAction on the main thread until the queue is empty, then taps the listed item. The trouble is that the queue can drain for a moment. Once the task has been sent, its pictures get queued as a follow-up, so HasAnyAction briefly returns false and then true again. The helper sees that gap and goes ahead while uploads are still pending.

The cleanest fix is a service-level signal for "nothing pending and nothing about to be enqueued", but that means changing app code. For a test helper I'd rather keep the change local. So I wait once, sleep 2000 ms with Thread.Sleep to give the follow-up enqueue time to happen, then wait again. The second WaitUntil then catches the picture uploads. The fixed delay is a heuristic. If the follow-up enqueue ever takes longer, the race comes back. The test should show that after OpenListed, the item opens with its pictures already uploaded.